When analysis or design fails on an unlocked model, the steel plate shear wall control only logs a warning and keeps evaluating, possibly against stale or missing results. Such failures should stop the run, the same way the SCBF control now handles them.

Right now RunAnalysisSafe in SteelSPSWControl does real work only when the model is unlocked. It wraps the analysis and the call to sap.DesignSteel.StartDesign(). The inner empty catch throws away any error from steel design. The outer catch logs "⚠ هشدار در اجرای تحلیل/طراحی" with the exception message and then returns normally. The caller then goes on to evaluate the wall against whatever results the model happens to hold, which may be stale. The SCBF control has the same structure and is being changed to log and rethrow, so I want SPSW to behave the same way.

The smallest fix is to keep the log, so the user still sees the Persian warning, and add a bare throw so the original exception and stack are preserved. I'll leave the inner steel-design swallow alone, since the SCBF doc says design failures are still ignored. A locked model skips analysis, so it is unaffected. The summary comment needs updating to match. Callers probably need a look to confirm they report the exception sensibly. A test should check that an analysis exception is logged and propagates, and that a design-only exception does not.